This is a small readability cleanup in the GfsFormat output code. The local variable that holds the epoch year written to "geodetic_results" is named as if it were a datum, which misleads readers. The double overload of GfsJsonObject.Set also carries a redundant cast that adds noise. Output should stay exactly the same.

In the epoch-building code, a switch over targetRef.Datum picks "2011", "2000" or "2024", and the result goes into the "geodetic_results" field of the epoch object. The local is called resultDatum, but it holds a year string, not a datum. The comment just above already talks about mapping datums to years. Renaming it to epochYear makes the name match both the value and the comment. The only other use is the Set call on the next line, so the rename touches two places. The switch arms and the survey_date handling stay as they are.

In Set(string key, double? value), the conditional casts the GfsJsonNumber to SwiftJsonValue before pairing it with null. I believe the cast is not needed for the conditional to compile, probably because GfsJsonNumber converts to SwiftJsonValue, but that still needs checking. If the bare GfsJsonNumber and null picked a different Set overload, or failed to compile, the cast would have to stay. Tests should confirm the JSON is byte-identical, including 17-digit doubles and omitted nulls.